A workflow can act on its own object, but it cannot hand work on to the objects that object refers to. For example, a workflow on a collection cannot run the workflows of a manual event on each order the collection holds. We want a "Workflow starten" action. Its path names a related object or a list of objects, and it starts the chosen manual event's workflows on each of them. Its configuration dialog should offer only the manual events of the kind the path leads to, and it should show the event already chosen. Then chained processes can be built without hand-triggering every order.

The test class already fakes the database through `FakeConnection`. It answers `tWorkflow` lookups by `@nObjekt` or `@nEvent`, and `tWorkflowAktion` lookups by `@kWorkflow`. That is how the existing tests for the web request and the Versandart workflows run whole workflows end to end. The new action, `cylatroAktionWorkflowStarten`, and its configurator need the same coverage. I want to prove two things. When the action runs, it really reaches the workflows of the manual event on every object in the list. When it is configured, the dialog lists the right events and writes the user's choice back.

For the run, I define an object kind of my own, `Sammelobjekt`, and a small `Sammlung` class whose `Auftraege` property returns an `ObjektListProxy<DispatchableAuftrag>` holding one order, 42. I build the path as a `WorkflowEigenschaftList` whose last step is "Bezugsobjekt". The action drops that last step and reads the value of the rest, which is the list. The fake then needs three answers. Workflow 14 runs on the collection kind for event 1. Its only action is the serialized start action for event `Nachfolge`. Workflow 16 runs on kind 6, the order kind the existing fakes already use, for that event. I raise event 1 on a `Sammlung` with `NotifyReceiver` and call `ValidateClosing` so the queued dispatching completes. Then I check the order of the queries: workflows are looked up for the collection and then for the order, and actions are loaded for 14 and then 16. That order shows that the action was read from storage, that it walked the list, and that the notification it raised reached the successor workflow.

I chose to dispatch through `cyteVo.NotifyReceiver` with the event number rather than running particular workflows directly. That way every workflow on the event runs in its usual order with its usual conditions. The test confirms this only by seeing workflow 16 looked up and its actions loaded.

The action also handles a single `IWorkflowDispatchableObjekt`, a plain `IDispatchableObjekt`, and anything else, which yields nothing. These tests cover only the list case, and the list holds just one entry, so the test does not show that several orders each get started. It is probably worth a further case later.

The configurator reads manual events through `WorkflowVerwaltungsConnector`, which goes through `WorkflowDataGateway` on `DB.DatabaseConnection`. So the test substitutes an `IDatabaseConnection` whose `Query<WorkflowEventDto>` returns two events when its parameters mention kind 6. It sets up `DbConnectionManager.Current` and swaps `DB.DatabaseConnectionFactory`. Everything is restored in a finally block, together with `Verbindungsstand.Zuruecksetzen`, so no later test sees the swapped factory. To read the path without a record, the configurator needs a dummy object of the collection kind from `GetDummyDispatchableObjekt`, which requires a parameterless constructor. `Sammlung` has one implicitly, and I register it with `evneRelObjektList` in both tests. The path box has to report a newly set path so that the event list loads. `WorkflowPropertiesComboBox.NodePath` now raises `PropertyNodeChanged` when the value differs and the box is not frozen, and it returns early when the value is the same.

The configurator test pins down four things. The "WorkflowEvent" combo lists "Bitte wählen" followed by the kind's manual events. `WorkflowEvent` on the configurator shows the event already stored. After index 1 is selected and the dialog is disposed, the action holds 502. `NodePath` stays the path it was given.